The building wind response test compares the logged stiffness (EI_eq) and first natural frequency (n_x1) as exact formatted strings. Any change in rounding, number format or text around the number breaks it although the value is right. The test should check the values numerically.

Right now the test builds the expected text by formatting `stiffness` and `frequency` with `AppText.LabelStrings.va()`, which is unclear to me. It then requires that exact substring in `Log`. That ties the test to one format and one rounding. It also depends on the culture the format runs under. Any harmless change in how the report prints these numbers fails the test even when the analysis is right.

I'd rather pull the number out after the "(EI_eq) is: " and "(n_x1) is: " labels with a regex, parse it with the invariant culture, and compare to three decimal places. The `\D*` part skips any unit or spacing before the digits. It would also skip a minus sign, but both values are positive here. `[\d.]+` assumes a dot decimal separator, so parsing with the invariant culture matches that. If a label is missing, the empty group makes `float.Parse` throw, which still fails the test clearly. The file probably needs `System.Text.RegularExpressions` and `System.Globalization` imports. Three decimals is loose enough for rounding and still tight for a frequency of roughly 0.08.